The cake and shower spawning code in MicSaver is hard to read. Both methods name the spawned object `Shap`, which says nothing about what it is. They also use redundant `as GameObject` casts and wrap the lookups in extra parentheses. This is part of a wider readability cleanup. Behaviour must stay exactly the same.

Right now the method that plays the Eat animation spawns `tarta` and parents it to the Armature. `Ducha` plays the shower clip, spawns `ducha`, parents it to the Armature, and sets a fixed local position and a 180-degree Y rotation. Both store the instance in a local called `Shap`, which is unclear. Both also cast with `as GameObject`, but `Instantiate` on a GameObject field already returns a GameObject, so the cast adds nothing. The parentheses around `GameObject.Find("Armature")` add nothing either.

I'll rename the locals to `cake` and `showerObject`, drop the casts, and drop the extra parentheses. I'm keeping the parent assignment, the position and rotation values, and the order of statements exactly as they are. That way the shower still gets its local pose after it is parented, and the comment about CakeDiss still holds. I'm not moving to `SetParent` or caching the Armature lookup, because that would go beyond a rename. A check for this is simple: both objects should still end up under Armature, and the shower should have the same local pose as before.